Three gameplay bugs need fixing. A building preview can be placed while it still overlaps an obstacle, once it has touched and left a second one. A unit whose health drops to exactly zero stays alive; it should be destroyed at zero. A turret whose current target leaves range keeps that target instead of moving on to another enemy still in range. Placement, death and targeting should all behave as players expect, and the tests should cover each case.

In checkBuild the preview tracks overlap with a single boolean, colliding. OnCollisionEnter sets it true and OnCollisionExit sets it false. So if the preview overlaps two colliders and leaves one of them, the flag clears even though the other still overlaps, and the preview turns green and accepts a click. I'll replace the flag with a count: increment on enter, decrement on exit, and allow placement only when the count is zero. I also want placement blocked while the preview's own collider is disabled. I believe that state is tied to the pointer being over GUI, but I still need to confirm it. The test drops an untagged "Rock" box where the player tries to place a Factory, then a "Gui"-tagged panel, and checks that the unit count stays at 2 both times.

In GameUnit, DepleteHealth only calls Destroy when health goes below zero, and the doc comment says outright that exactly zero leaves the unit alive. That's the wrong rule. I'll change the check to health <= 0 and update the comment to match. The rocket test should then show that depleting the remaining 195 of a factory's health destroys it and brings up LoseText, without the extra 1 damage it needs today.

In Turret, ObjectOutOfRange removes the enemy from enemiesInRange but doesn't touch target, so the turret stays locked on something it can no longer reach. When the leaving object is the current target, I'll put TankState back to Idle so the normal selection logic picks again. Doing it this way avoids copying that selection logic into the exit path. The test puts the factory and a second "Player"-tagged object in range, removes the factory, and asserts that the turret's target becomes the other object.